The PTZ section of the TVN40 camera IP configuration screen shows the PTZ address, but not the baud rate of the PTZ serial port. That rate is stored in the recorder configuration. When a camera does not respond to PTZ commands, the installer has no way to check the line speed from this screen. The screen should show the configured baud rate next to the PTZ settings, as read-only information, so the port setup can be checked at a glance.

Right now InitializeComponent suspends the layout of groupBox_PTZ, wires up the IP camera configuration link, and lays out the PTZ address numeric control. No control shows the serial port speed. I'll add a drop-down combo box named cboBaudRate. It goes inside groupBox_PTZ, at the left edge of numericUpDownPtzAddress and just below it, with the same width, so it lines up with the existing field. I'll make it DropDownList and disabled because the value comes from the recorder configuration and is only being shown here, not edited.

I'll fill it with ConfigUtilities.PopulateComboBoxWithEnum over VisioWaveConfigurationDeviceSerialPortBaudRate. That way the list matches exactly the values the configuration type allows, instead of a hand-typed list of rates that could drift. The TVN40 enums note that combo boxes are filled in declaration order and read back by index. So the selected item has to be set by that index. The population happens in InitializeComponent. The selection still has to be made where the camera data is loaded into the form, and I need to check that this loading runs after InitializeComponent.

The position is computed from numericUpDownPtzAddress.Bottom. If the group box has other controls under the address field, they may overlap, so the group box height or the spacing probably needs a look. A test should check three things: the combo holds every enum value in declaration order, it stays disabled, and it selects the value that matches the camera's configured baud rate.